The FELIS main page no longer builds against the current shared messaging types. It refers to an acknowledgement value under a name the enum does not have, and it touches WinUI-only types outside Windows builds. It should compile for every target again. Acknowledging with a reply should map to the shared "understood and reply" value, and the journal list should render its events with a proper item template.

When the page sends an acknowledgement, it picks PlatformAcknowledgementType.Verstanden for an empty reply and PlatformAcknowledgementType.VerstandenUndAntworten otherwise. The shared enum spells the second member VerstandenUndAntwort, and the overlay popup is switching to that same pair, so I rename the reference here. The readiness check casts Handler.PlatformView to Microsoft.UI.Xaml.FrameworkElement and reads XamlRoot. That type only exists on Windows, so I wrap the XamlRoot checks in #if WINDOWS, as the popup's equivalent check now does. The Window, Handler and Page null checks stay active on all platforms, so other targets still return false before the page is attached and true afterwards. The FireDB.Shared.DTOs.Incidents using looks unused, so I drop it.

In the constructor, right after setting BindingContext, I assign CvJournal.ItemTemplate from CreateJournalEventTemplate(). Building the template in code keeps it next to the page logic. I still need to confirm that the XAML declares no competing template for CvJournal. A build for each target platform is the main check. A unit test should pin down that a non-empty reply yields VerstandenUndAntwort and an empty or whitespace reply yields Verstanden.